When the app starts fresh, or when the saved layout names any stage other than Upload, the workspace opens on the Preview stage. It should open on the Metadata stage instead, since that is where users begin work on a folder. A saved Upload stage should still be restored as it is.

QueueViewModel sets its Stage property to WorkspaceStage.Preview at construction. When saved state is applied, it calls ShowStage with Upload if the stored layout stage is Upload, and with Preview for anything else. So a new install lands on Preview, and so does a state file with no stored stage. PersistedLayout.Stage is a plain enum with no initializer, so a default PersistedLayout holds whatever the zero value of WorkspaceStage is. The default belongs to Metadata, so I am changing both places: the property initializer, and the fallback branch along with its comment. Changing only one would leave the first-frame stage and the restored stage out of step.

I keep the explicit fallback rather than trusting the stored value. It means an old or unexpected stage never reopens on load. A test should pin that a PersistedState with no layout, a null layout, or a layout stage other than Upload all lead to Stage == Metadata and IsUploadStage false, and that Upload still restores to the Upload stage.